Intel HEX conversion loses data at higher addresses. When reading, any data record whose 16-bit address is 0x8000 or above is reported as an error instead of being placed in the buffer. When writing with a record size that does not divide 0x10000, such as 255 bytes, data past the first 64 KiB comes back at the wrong place because no segment record is produced. Reading and writing should round-trip any buffer at any record size.

On the read side, `WriteToBuffer` computes the target as `offsetAdrs + Record.Adrs`. `Adrs` is a short, so a record at 0x8000 or above yields a negative value. The length check against `writeBuf.Length` does not catch a negative index, and the existing comment says the catch then reports it. Reading the address as unsigned fixes this without touching the record type. Changing `Adrs` itself to an unsigned type would be wider than needed and might affect other callers, which would need a look first.

On the write side, `ByteArrayToHexFormat` steps through the data in record-sized chunks. It emits a segment record only when `i % 0x10000` is exactly 0. With 255-byte records, no chunk starts on a 64 KiB boundary, so no segment record is ever written and later addresses wrap. I will instead trigger on the first chunk in a new block, where `adrs < recordBytes` and `i > 0`. The segment base must then be `i - adrs`, not `i`. A chunk that starts just below a boundary and runs across it stays under the old segment. I expect the reader to place it linearly, though I should confirm how it steps the address within a record. The size guard compares against `datas.Length`. I will loosen it by one, which probably lets a buffer that fills the full address range pass.

For tests, I will extend the existing read test with a record at 0x8000 under segment 0x1000 and check that it lands at 0x18000. I will also round-trip 0x10200 bytes of patterned data with 255-byte records and require the result to be identical.